When the issue search filter is all digits, the local issue list, the per-status counts and the third filtered query ignore the number. They just repeat the status condition. Typing an issue number should find that issue, matching how the server's search behaves.

Today, when the filter passes IsDigitsOnly, each of the three query builders appends "AND StatusId = " plus statusId. The comment already admits this is the same condition that gets added again further down. The effect is that a numeric filter does nothing and returns every issue for that status. I want the digit branch to match the issue's Id. I'll use a bound parameter, " AND Id = ?", and push filter onto args, the same way the non-numeric branch probably binds its values. That avoids splicing user text into the SQL.

The same fix has to go into all three places: the list query, the count query, and the queryForDist builder. I'm passing filter as a string and relying on SQLite affinity to compare it with the integer Id. That probably works, but it's worth checking. Tests should cover two cases. A filter of "3" in the list test should return only issue 3. A filter of "2" in GetCountByStatus should count exactly one row.